When the active account is switched elsewhere, for example from another space, the calendar's account picker keeps showing the old account. It should follow whichever account is currently active and keep showing it. Otherwise the calendar's toolbar shows one account while the app acts on another.

In CalendarSpace the toolbar is built once. It adds a fresh picker from AccountPicker.Create() straight into tbLeft and keeps no reference to it. There is also an unused field, _noop, whose purpose is unclear. Nothing fills that picker again later. So when the hub's active account changes outside the calendar, the picker still reflects what was active when the toolbar was built. AccountPicker.Fill can already select the current account, and the existing test checks that for a standalone picker. The calendar just never calls it.

I plan to replace _noop with a field, _accountPicker, built from AccountPicker.Create(), and put that field into the toolbar. Rebuild() will then call AccountPicker.Fill on it. Refresh probably ends up in Rebuild, and that is the natural place because the title and views are redrawn there too. Rebuilding the whole toolbar would be heavier and would lose its state.

The test should drive the real CalendarSpace instead of a bare picker. The steps are: add a second hosted account, select the first through State.Hub.Select, call Refresh, and check that the single ComboBox under the calendar shows the active account's address.